Importing a delivery spreadsheet fails when the user picks an older .xls workbook. Both import handlers on this form open the selected file with EPPlus before reading the rows, and EPPlus cannot open .xls. The import never reaches the row reading, even though that part goes through OLE DB and could handle the file. Users should be able to import both .xls and .xlsx files.

Both import handlers build a FileInfo from the chosen file and wrap the rest of the work in a using block around a new ExcelPackage. Inside that block, package.Workbook is checked against null so the "File không tồn tại!" notification can be shown. The existing comment says the package is used only for this check and that the rows themselves come from OLE DB. EPPlus only understands the .xlsx format, so an .xls file breaks at this step before OLE DB is ever used.

The narrowest fix is to detect the .xls extension, compared case-insensitively, and skip EPPlus for it. In that case package is null, wb is null, and the null-workbook check applies only to non-.xls files. The using block can stay as it is, because C# accepts a null resource and does not call Dispose on it. I prefer this over rewriting the check with OLE DB, since the OLE DB path probably reports its own failures when it opens the file. I still need to confirm that nothing later in either block dereferences package or wb, and that the OLE DB connection string already selects the right provider for .xls. The comment in the first handler should be updated to explain the skip. A test should import a valid .xls file and an uppercase ".XLS" file through both handlers, and check that the .xlsx path behaves the same as before.